When the host runs an upload, each document's reference is printed behind a "Reference: " label. Callers and tests that capture the output have to strip that label before they can use the value. The output should carry only the reference, one per line. The header comment should also describe the host more plainly.

For each argument after the job name, Main checks whether the name is a placeholder in braces. If it is not, it tests connection.Contains(name) || settings.Contains(name) and then picks the same collection a second time inside Edit. I want to choose the target once, connection if it holds the name and settings otherwise, and then test only target.Contains(name). The behaviour stays the same. A connection name still lands in connection. A settings name still lands in settings. A name in neither still falls to the else branch. The brace check still runs before target.Contains(name), though connection.Contains(name) now runs ahead of it.

For IUploadDocument, the loop adds each result and then writes "Reference: " plus the reference. I will write just the reference, so every uploaded file yields a bare line that can be read back directly. The tests also stop stripping "\r" and now build ServiceBaseUrl as "file://" plus the folder. The upload tests probably need to expect the bare reference, and that still needs a look. A test should check one reference per uploaded file, with no prefix.